The CalDAV bridge to Exchange has two gaps. When a client moves a meeting that has attendees by PUTting the event with a new start and end, the attendees never get the update. The change only lands in the organizer's own calendar, so invitees keep the old time. A cancelled appointment is also reported with STATUS "CANCELED", which is not the iCalendar spelling "CANCELLED", so clients can fail to recognise it. Both should behave the way calendar clients expect.

For a cancelled appointment, the conversion from an Exchange appointment to an iCal event sets Status to "CANCELED" whenever AppointmentSchema.IsCancelled is true. RFC 5545 spells the VEVENT status CANCELLED, so I correct the string there. The existing delete test in CalDavServiceTests asserts the old spelling and needs updating to "CANCELLED". That test also still checks that the attendee survives on the cancelled meeting and that the time-range report comes back empty.

The update path is the bigger problem. Rescheduling a meeting with attendees saves the appointment but probably never asks Exchange to send updates to them. I want the save that follows a modification to send updates to attendees when attendees are present. I'll have to check how the update call picks its send mode. The fake ExchangeServer has to record which recipients received an update, exposed as something like SentUpdates keyed by server URI. For that reason the new test starts the service against a unique server URL and looks up ExchangeServer.For that URI. The test creates "Встреча" with anna as a required participant, PUTs the same event moved to 20260105T120000Z–20260105T130000Z, and asserts that exactly anna@example.org was notified. Exact equality matters because an update sent twice, or sent to the organizer, would also be wrong. The test file needs the Microsoft.Exchange.WebServices.Data namespace, probably for the send-mode types that the fake exposes.